Tidy up the entry-field handlers in the ZalleDor logging form. The key-press handler for the satellite-name field casts its sender to a TextBox it never uses, which produces an unused-variable warning and suggests logic that is not there. The two "new" alert handlers for the 10-10 number and the SPC number keep their label in a local named "ll", which is easy to misread as "11" and says nothing about its role. I want these handlers cleaned up so they read clearly and compile without that warning. Behaviour must not change: the same labels show or hide under the same conditions.

txtEntrySatName_KeyPress starts by casting sender to a TextBox and storing it in a local named t. It then calls StringFunctions.CapitalForce(e) and ThisFormTxtEntryKeypressGeneric(sender, e), and neither call uses t. The raw sender goes to the generic handler. The local is dead and only earns a compiler warning. The cast could throw if sender were ever some other control, but on a TextBox's own event that should not happen. I drop the line, which makes nothing worse.

The handler that checks the 10-10 number and txtEntrySpcNum_TextChanged follow one pattern. Each copies its label (lblNew1010 or lblNewSPCNum) into a local called ll and hides it. If the entry box is visible and not empty, each upper-cases the text and runs several checks against QSOList.QSOlist, one per NewAlertSetting value. The checks narrow the match by band, by mode group through RigInterface.PH_CWorDig, by both, or, for setting 1, not at all. They call ColorNewLabel when no match exists and ColorNeedConfirmedLabel when a match exists but none has fldQSLR equal to "Y". The logic is fine. The trouble is the name ll. In many fonts it looks like "11", and next to a field named 1010 it can look like a number. I rename it to newLabel, which says what it holds: the "new" indicator for this field.

I also weighed a bigger refactor. The two handlers are near copies that differ only in the label, the text box, and the field compared (fldTenTen or fldSPCNum), so one shared helper taking a key selector would remove about forty duplicate lines. I am not doing that here. It would alter the Find predicates, and they are the part most likely to break without anyone noticing: which setting filters on band, on mode, or on both. A rename and a dead-line removal can be checked by reading them, and a merge deserves its own change and its own look. For the same reason I leave alone the repeated ToUpper calls inside the lambdas and the independent if blocks for each setting. They could be tightened, but that sits outside this cleanup.

Nothing else should have to change. Each local is scoped to its own method and the labels are still reached through the same form fields. No signatures change and no other call sites are affected. The satellite key-press handler still passes sender and e to the same two functions in the same order. Other handlers in the file may well have their own ll or unused casts. Those still need a look, but I am limiting this to the three handlers named in the task.

Because nothing behaves differently, the edge cases remain as before. A hidden or empty entry box leaves the label hidden. If NewAlertSetting falls outside the values the blocks check, no block runs and the label stays hidden. One thing worth checking later, without changing it now: the comparisons call ToUpper on fldTenTen and fldSPCNum. That would throw if a stored QSO had a null in either field, so the loader's guarantees probably matter here.

A test should fix the outward behaviour so the rename is shown to be inert. For each setting, set up a QSO list with no match, with a match that has fldQSLR other than "Y", and with a confirmed match. Then check that the label stays hidden, or that ColorNewLabel or ColorNeedConfirmedLabel is applied to the right control. For the satellite field, check that lower-case key presses are still forced to capitals and still reach the generic handler.